Printing these primary reports fails when a pupil does not have marks for all of the report's subjects. As soon as the report code reaches such a pupil, it shows "Please insert marks before printing reports" with an index error, and no later pupil is added to the report. One incomplete mark sheet therefore blocks the whole class. Pupils with missing or no marks should still appear, with blank marks for the subjects that have none, and every following pupil should still be processed. Complete mark sets must print exactly as they do now.

For each pupil `ch`, the code queries the mark table for that pupil, term and grade, ordered by `subject_id_int`. It then walks the rows with a single index `m`. It tests in turn whether the current row is subject 2, 3, 5 or 8. On a match it copies `mark1`, `mark2` and so on into the `t1`..`t4` fields of `reportData` and advances `m`. On a mismatch it leaves `m` where it is, so the same row is tested against the next subject id. Because the rows are sorted, this is how a missing subject gets skipped.

The problem is that every test reads `Rows[m]` without checking that row `m` exists. When a pupil has fewer rows than the checks reach, `Rows[m]` throws. That happens when a pupil has no marks at all, or when the last matched row comes before a later subject such as 8. The exception is not handled per pupil. It goes up to the general `catch (Exception exc)` around the whole loop, which shows the message box, and the loop ends. Pupils added earlier stay in `reportList`, but nobody after the incomplete pupil is reached. So the message is misleading, and the failure reaches beyond the one pupil.

The fix I want is a bounds check in front of each of the four subject tests: `m < markDS.Tables["Mark"].Rows.Count &&` before the `Convert.ToInt32(...) == n` comparison. Because of short-circuiting, an exhausted row set simply fails the condition, so the block is skipped and `m` stays put, just as a mismatch does now. This keeps the sequential matching logic exactly as it is for complete data. I considered a try/catch around each pupil, but that would still abandon the pupil's remaining subjects and hide real errors. I also considered replacing the walk with a lookup by subject id, such as `DataTable.Select`. That is a larger rewrite of logic the existing comments describe as order-dependent, and it would touch the code between the checks that I don't want to disturb. The guard is the smallest change that matches the behaviour wanted.

Edge cases to think through: a pupil with zero rows now skips all four blocks. A pupil with only subjects 2 and 3 fills `t1` and `t2` and leaves `t3` and `t4` untouched. A pupil missing subject 2 but having 3, 5 and 8 works as before, because the mismatch path is unchanged. For "blank" to be accurate, the `reportData` fields that are not set need to start empty. That is probably true if `reportData` is created fresh per pupil, but I still need to check where it is constructed and whether anything between the checks reads `Rows[m]` unguarded.

Beyond the four conditions, the comments have to match the new behaviour. The comment above the query currently says that a short result makes `Rows[m]` throw and stops further pupils. It should instead say that each check confirms row `m` exists, so missing subjects print blank. The comment in the catch block mentions the index error from a pupil with no marks, and that part should go. The catch itself stays, and so does its note that a real failure keeps earlier pupils but stops the loop.

A test should cover a class where an early pupil has no mark rows and a later pupil has all four subjects. It should pin down that no message box appears, that both pupils end up in `reportList`, that the first pupil's mark fields are empty, and that the second pupil's fields hold the right marks. Further cases should cover a pupil with only the first two subjects, a pupil missing only subject 8, and a pupil with gaps at the start, to confirm the sequential skipping is unchanged.